In the device dialog, the validation helper called before adding a row has a name that says the opposite of what it returns. True means the input is valid and neither name nor IP is already listed. Rename it so call sites read correctly and are not misread as duplicate checks.

The private helper IsExists(ip, name) returns true when the row may be added. Its summary says it is false for an empty name, for an IP that CMSystem.IsVaild rejects, or when an existing row's IP or name equals the trimmed input. The add handler therefore reads "if exists, add the item", and it needs a comment to explain that the logic is inverted. The behaviour is correct. The name is the problem: anyone reading or reusing the helper could negate it and introduce a bug.

I could flip the return value and negate the caller, but that risks a logic slip. A plain rename to CanAdd changes no behaviour and makes the condition read naturally. The method is private, so the only caller to update is probably the add handler, though I should search the class for other uses. I also update the explanatory comment to the new name. No test should change. Existing behaviour for empty names, invalid IPs and duplicates must stay the same.